The linear pattern creation mode has fallen behind the renamed command-stack, validation and topology enums that the other pattern modes now use. It relies on member names that those APIs no longer use consistently, so it needs updating. After the update it should still refresh the preview when the vertex infos of an existing pattern change, and still create its placeholder control point before the first pick. This matters so that linear patterns keep working alongside circular and curve patterns.

Right now, when the command already exists, this mode undoes the step with CommandStack.StackChangeType.Permanent and redoes it with Temporary, so the preview is rebuilt from the new VertexInfos. It then calls UpdateCurves and OnMeshModified. Next it invalidates the sketch object with ValidationGeometry, ValidationSubObjects, ValidationTransform and ValidationTopologicalMesh and repaints all views. Before the first pick it builds a placeholder IwSketchVertexCreationInfo at IwVector3d.Zero with Guid.Empty and TopologyType.NoType. The sibling circular and curve pattern modes are moving to a different set of names. This file still uses the old ones, so it has to follow.

I am mapping the names the same way the sibling modes do, so all the pattern modes stay in step. Permanent becomes Add and Temporary becomes Update. The invalidation mask becomes Geometry, SubObjectSelection, Geometry and MeshGraphics. NoType becomes Unknown. I am not adding local aliases or a shared helper; the other modes simply use the new members inline, and this file should look the same. One open point: in the mask, the slot where ValidationTransform was now holds Geometry again. That OR is redundant, and no transform counterpart shows up in the new names. Whether the transform cache still gets refreshed needs a look across all these modes together, not just this one.

A test should edit the vertex infos of an existing linear pattern and check that the preview shows the new geometry and that the undo history stays consistent after the Add/Update pair. It should also check that the placeholder with TopologyType.Unknown still lets the command be built before any pick, and that ExplodeToCurves still ends the mode right after the send.